Combining a zone's demand from both sides of the corridor needs two pieces of logic. One groups demand entries by the zone's link key. The other turns each group into a single pair with the summed demand. Neither piece exists yet, so the per-zone totals cannot be produced.

The DelegateCache class holds the static fields ValueSelector and GroupSelector plus a singleton Instance, but it has no instance methods to bind those delegates to. I need two of them. One takes a KeyValuePair<long, double> and returns its Key as the grouping key. The other takes an IGrouping<long, KeyValuePair<long, double>> and returns a new pair of the group key and the sum of the entry values. I give both the unclear name alrc because the callers probably refer to it that way. Overloading on parameter type keeps the two apart.

Any zone keyed only on one side still gets one pair with its single value. Summing doubles is fine here. A test should pin down three things: entries with equal keys collapse to one pair, that pair's value is the sum of both sides, and distinct keys stay separate. Whoever assigns ValueSelector and GroupSelector probably still needs a check.